When a queued reaction ability reaches its turn and the user can no longer pay its AP, biomass or attack-action cost, it correctly does nothing but never reports that it has finished. An ability with no effects also never finishes. Anything waiting on these abilities stays stuck until the object is destroyed. Both cases should end the ability normally and notify whoever is waiting.

Inside ReactionEvent, the AP, biomass and attack-action costs are checked again because other reactions may have spent those resources first. When a check fails, the code returns without calling HandleFinish. For a reaction, isAbilityFinished stays false, so isReactionFinished only becomes true when the object is destroyed. The existing comment says exactly this. Separately, completion is reported by the effects, so an ability with an empty effects list has nothing to report back and never finishes either. I will make each failed cost check call HandleFinish and then onAbilityFinish before returning. Nothing is spent on that path and the effects still never run, but the ability now counts as finished. I will also update the comment above ReactionEvent to say so.

For the empty case, I will check effects.Count() right after ReactionEvent is built. If it is zero, I will call HandleFinish and then _onAbilityFinish, guarded against null. I still need to check whether onAbilityFinish inside the lambda can be null, and whether ReactionEvent can later finish an empty ability a second time. Tests should cover three things: a reaction whose AP, biomass or attack-action cost falls short by the time it runs finishes without spending anything; the finish callback fires exactly once; and an ability with no effects finishes right away.